Querying the VIP brand data fails whenever the caller leaves out any of the optional filter conditions: flag, brandNo, brandNo1, brandNo2 or brandNo3. The SQL it runs probably declares all of these parameters, so a missing one produces an error instead of a result. Omitting any filter should simply mean "no restriction on that field", and the query should still return data.

The method builds a list of SqlParameter objects from a conditions object. It only adds @brand_len, @item_brandno, @match_brand1, @match_brand2 and @match_brand3 when the matching key (flag, brandNo, brandNo1–3) is present. When a key is absent, no parameter is added at all. The command or procedure that uses this list probably refers to every one of these names. If so, SQL Server reports that a parameter was expected but not supplied. That would explain why partial filters break.

The smallest fix is to always supply each parameter. I pass DBNull.Value in an else branch when the key is missing. I could build the SQL text on the fly to leave out unused clauses, but that is a larger change. It also works against a fixed statement or procedure. The SQL side still needs a check that it treats NULL as "no filter", for example with `@x IS NULL OR ...`. Otherwise a NULL could match nothing. A test should call the method with an empty conditions object and with each key on its own. It should check that all five parameter names are always present, with DBNull.Value for the absent ones and the trimmed value plus "%" for the brand keys that are given.